The test helpers for the Android player build samples write their XML doc comments as single-line summaries, with the text jammed between the opening and closing summary tags. The rest of the codebase probably puts the tags and the text on separate lines. These comments should follow that layout so the test code reads consistently and stays in line with the house style.

Several members of the test helpers carry one-line summary comments: NewFolder on the static helper, Succeeded on SampleBuild, and Readelf and ArchiveEntries further down. Each wraps its text directly in the opening and closing summary tags on the same line. Nothing about behaviour is wrong. The problem is purely one of formatting, and it probably differs from the multi-line summary form used elsewhere in the project, which makes these comments stand out and invites churn whenever someone touches them.

I want to expand each of these summaries into the three-line form, with the opening tag, the sentence, and the closing tag each on their own line, keeping the wording exactly as it is. I am not rewording anything, because the sentences already say what each member does, and changing meaning is out of scope here. The plain comment above s_Root is a normal line comment rather than a doc comment, so I leave it alone. Other files in the change probably get the same treatment, and I should check them for any single-line summaries I might miss. No test needs to pin this down, since compiled behaviour is unchanged. The only check is that the project still builds and the doc comments stay well-formed.